The forwarding methods in the Ipp server class that pass calls on to the o_Wpc* subscribers all name their parameters arg, arg1 and arg2. Someone reading or maintaining the code cannot tell what each argument means without tracing it back to the delegate or the protocol. This matters most for the ref parameters, where the doc comment on GetProp has to explain "arg2". The parameters should have names that say what they carry: configuration, tag and point, mode, alignment, tool, property name and value, controller request and response. Behaviour must not change.

Each s_o_Wpc* method in this class follows the same shape. It checks whether the matching o_Wpc* delegate has a subscriber. If it does, it calls the subscriber with its own arguments and returns the result. If not, it falls into an else branch. Every parameter is named generically: arg for single-argument methods and arg1/arg2 for the pairs. The names say nothing about the domain, so s_o_WpcPtMeas(int arg1, tCmcPosition arg2) hides that the int is a tag and the position is the point being measured. The property methods have the same problem, because the string could be the property name or its value.

The fix is a pure rename, applied consistently to each signature and the single call that uses it. I'm choosing names from what the types and method names already imply. tCalibrationConfig becomes config for both Qualify and Calibrate. The int and tCmcPosition pair becomes tag and pt for PtMeas and GoTo. CMM_MODES becomes modeID. tAlignment and tTool become alignment and tool. For the property methods, the string is name, and the second argument is value for GetProp and SetProp, or props for the tProperty[] of the two enum methods. ControllerSend takes request and ref response, because it sends a string and the subscriber writes the reply back.

The ref parameters need a moment's care. Renaming a ref parameter does not change what it means. GetProp, EnumAllProp, EnumProp and ControllerSend still pass the reference straight through to the subscriber, so whatever the subscriber writes still reaches the caller. The summary comment on s_o_WpcGetProp names arg2 explicitly, so it must be reworded to refer to value. Otherwise the comment would point at a parameter that no longer exists. The EnumAllProp/EnumProp comment talks about signatures and subscribers rather than parameter names, so it stays as is.

There is an obvious alternative, which is to give every method in the file the same rename treatment. I'm limiting it to the methods that have generic names. The methods around line 119 and between 130 and 172 are probably parameterless or already well named, so I'll look at them but leave them alone unless they use argN. I'm also not touching the else branches. Their bodies are not part of the naming problem, and changing them would turn a readability cleanup into a behaviour change.

Next I need to know whether anything depends on the parameter names. These methods carry no access modifier, so they are private. Private method parameter names can't be bound by name from outside the class, and since they're private there's no public API surface to break. Within the class, I should check that no caller uses named arguments such as arg1:. That seems unlikely, but a quick search will confirm it. The o_Wpc* delegate types have their own parameter names, and those don't need to match. Names like value or response don't clash with C# keywords in this context, because value is only contextual inside set, init, add and remove accessors.

Since the behaviour is meant to stay identical, existing tests that go through these forwarders should pass unchanged. The things worth confirming are specific. A subscriber's writes to a ref string or tProperty[] must still reach the caller. With no subscriber attached, the ref argument must keep the value it came in with. And every method must still return the subscriber's RETURN_CODE unchanged. If no test checks the ref round-trip for GetProp and ControllerSend, I'll add a small one, since those are the paths where a careless rename could drop the ref.